The third door slot shows the wrong picture. Its entry in the door screen URL table points at the first door's image, so two doors look identical and the third door's artwork never loads. Each door should show its own image.

In Start, URLS_DOORS_SCREEN is a 75-entry table. Each index is meant to hold door_NN.jpg numbered one above the index. Index 0 is door_01 and index 1 is door_02, but index 2 also points at door_01 when it should be door_03. Index 3 carries on with door_04, so the slip is in one slot only. It looks like a copy-paste mistake. I could build the URLs in a loop from the index, and the pattern suggests that would work. But I have only checked the first few entries, and later slots may break the pattern on purpose, so I am only correcting index 2 to door_03.

I should still scan the rest of the 75 entries for other duplicates or skipped numbers. A useful test would walk the table and assert that every entry is distinct. Where the numbering is meant to be sequential, it would also check that entry i ends in the two-digit number i+1.